Android UI tests that tap or type on a screen with a running animation are slow. Before every tap or text entry, the session waits for the app to go idle, and it can wait up to the full 20-second test timeout. An animating screen never goes idle, so each action there stalls for that long. Taps and typing should go ahead after a short wait. Stray debug logging to a temporary file should also go.

Right now `Tap` and the text-entry helper both call `Phone.Settle` with a 400 ms quiet period and the shared `Wait` of 20 seconds as the upper bound. `Wait` is the general timeout for finding views. It makes sense when waiting for something to appear, but not as a cap on idle-waiting before an input. On a screen that keeps animating, the app never reports idle. Every tap or typed field there probably costs close to the full 20 seconds, even though the action itself would work fine. `Tap` also writes timestamps to a hardcoded path under /tmp. That is leftover instrumentation and will fail or clutter on machines without that folder, so I'm removing it.

My fix is a separate private bound of two seconds for settling, used by both places that settle before input. `Wait` stays as it is for view lookups. I'm keeping the 400 ms quiet period and keeping the settle call itself. Dropping the settle entirely would bring back flakiness on screens that do become idle. I should check whether `Settle` throws or just returns when it hits the bound; the tests rely on it returning quietly. A test should confirm that tapping on a screen with a continuous animation finishes in a few seconds and still registers.